When loaded settings hold "no preference" markers for graphics quality or screen resolution, the game skips applying them and keeps whatever the engine started with. Saved settings should always hold real quality and resolution values, and loading should always apply them, so the running game matches what is stored.

Right now, after anti-aliasing and motion blur, the loader calls QualitySettings.SetQualityLevel only when m_iPreferredGFXQuality is not -1. It calls Screen.SetResolution only when both m_iPreferredScreenWidth and m_iPreferredScreenHeight are greater than 0. A fresh or partly filled settings record therefore leaves quality and resolution untouched. The sentinels can also linger in stored data, so two code paths mean "use the current value" in different ways. I want the settings record to carry concrete values from the moment it is created, then drop these guards and apply both settings unconditionally, with wantsFullscreen still passed through.

The guards are only safe to remove if every way of producing settingsData fills these fields. That means defaults from the current quality level and screen size, plus a fix for older saves that still contain -1 or 0. That code is in other files, and I still need to check that it covers both cases. Otherwise SetQualityLevel would get -1 and SetResolution a zero size. A test should load a default record and an older record holding the old sentinels, and confirm the quality level and resolution passed in are valid.